The message configuration form carries dead and redundant code. Its constructor may replace the column-list control it then wires up for dragging, it builds throwaway objects that are overwritten at once, and it depends on an empty helper type used nowhere else. The field-packing loops also repeat the size 8 instead of following the array they fill. I want the form cleaned up with no change in behaviour: dragging a column name into a message, selecting or adding a message configuration, and packing the eight merge-field slots must all work as they do now.

The form constructor calls InitializeComponent and then assigns TC a new ctrlTableColumns before attaching DragOver, MouseDown and MouseMove handlers to its grid. TC is a field the form uses, and it is probably created and placed on the form by InitializeComponent already. I still need to confirm that in the designer code. If it is, the extra assignment replaces the field with an instance that is never added to the form, so the drag handlers end up on a control nobody sees. Dropping that line means the handlers attach to the designer's instance. If the designer does not create TC, dropping the line would leave TC null, so this check comes first.

The other redundant code is simpler. In gvColumns_MouseMove, a TableAndColumns is created and never used, and RowValue is first set to an empty string and then overwritten. I will declare RowValue where ColName is read and call DoDragDrop on gridView.GridControl without the extra parentheses. The payload is still the ColName string, with DragDropEffects.Move. TableAndColumns is an empty class in the FinAdmin code. Once this allocation goes, it probably has no users left, so it can be deleted there. A project-wide search should confirm that. In bsMessageConfig_PositionChanged and btnAdd_Click, MCF is given a new MessageConfig that is immediately replaced by bsMessageConfig.Current, so that first assignment is wasted.

In the field-packing code, Fields is allocated with 8 slots, and three loops use the literal 8 as their bound. Tying the bounds to Fields.Length keeps them in step with the allocation. The switch statements still list specific cases, so if the array size ever changed, those cases would need to change too. For now the length is 8, so the iteration count stays exactly the same.

Tests should pin down three things. Dragging a row from the columns grid should deliver that row's ColName as a string with a Move effect, and repeat moves during the same press should not start a second drag. Changing position or adding a row should leave MCF equal to bsMessageConfig.Current. Packing the fields should still fill from Field1 downward, with "None" in every slot after the last one kept.